The notch filter class keeps filter state and output values, but nothing can build a notch for a given mains frequency and sample rate, and nothing can run acquired sample blocks through it. Recorded channels therefore keep their mains hum. Users need to filter each channel block by block, with state carried across blocks.

Today the class holds m_Frequency, m_Filter, m_FilterRun, m_FilterBuffer and m_OutValues, and it has a method that throws away the running state by swapping in a fresh buffer from the same run. What it lacks is a way to create the filter in the first place and a way to push data through it. I plan a constructor that takes the frequency and sample rate. It calls Module1.fid_design_notch, then fid_run_new, then fid_run_newbuf, so the filter starts at rest. That order matches what the reset method expects to already be there.

For processing, the samples arrive as a float[,] indexed by channel, so I filter one channel's first count samples in place with fid_run_step. Filtering in place avoids needing m_OutValues here. Since the buffer persists between calls, the next block continues smoothly from the last one. Each channel probably needs its own instance, because one shared buffer would mix state across channels.

Callers still need a look to make sure they create one instance per channel. A test should check two things. First, a sine wave at the notch frequency comes out strongly attenuated. Second, splitting the input into two Process calls gives the same output as one call over all of it.